The main window has no localized title, and its three tabs (messages, authorized devices, other devices) show no localized headers. Clicking items in the lists or the combo inside a tab also wrongly runs the tab-switch handling. Both should behave correctly.

Right now the constructor sets only notifyIcon.Text from MyResources ("app_name"). The window Title and the headers of messagesTab, authorizedDevicesTab and unauthorizedDevicesTab never get resource strings, so they probably fall back to whatever the markup holds. I'll set them from MyResources next to the notify icon text, using "app_name", "message_title", "device_authorized_devices_title" and "device_other_devices_title". That keeps the main window consistent with the rest of the localized UI.

TabSelectionChanged has a different problem. SelectionChanged is a routed event, so selection changes in the lists and the combo box inside the tabs bubble up to this handler. It then runs mainPageModel.MessagesPage() or the other branch even though the tab never changed. The fix is to return early unless e.OriginalSource is the tabs control itself. Checking e.Source won't do, because it could be rewritten during bubbling. A test should pin down two things: changing a list selection inside a tab must not call the page-switch logic, and switching the tab must still call it.